The chart recorder cannot be used reliably outside Windows, and some saved projects do not reload correctly anywhere. On Linux or macOS, saving or opening a project builds folder and file names around a hard-coded backslash, so the project folder ends up in the wrong place with a malformed name. On reload, events whose argument is empty silently disappear from the event list. Channels with fractional event thresholds, offsets or multipliers fail to load. Projects should save and reload on every platform, with every event and channel setting preserved exactly as saved.

The file-handling code assumes Windows paths in several places. After the save dialog returns, the folder is split from the file name by searching for the last backslash. On a Unix-style path there is none, so `LastIndexOf` returns -1 and `index` becomes 0. `m_rootDirectory` is then empty, `m_project.file` holds the whole path, and `m_project.name` is cut from the wrong start. Separately, `m_projectDirectory` is built by appending the literal string backslash in the save path, the event-list load, the per-process input load, and the later block that clears processes and recreates the log. On Unix that backslash is an ordinary character, so it becomes part of a file name instead of starting a subfolder.

I'll use `Path.DirectorySeparatorChar` both for the split and for building `m_projectDirectory`. I could switch to `Path.GetDirectoryName` and `Path.Combine`, but other code treats `m_rootDirectory` and `m_projectDirectory` as strings ending in a separator and appends names like "events.cre" to them. Keeping that trailing-separator convention and changing only the character leaves every caller working as before. One edge case is a dialog on Windows returning forward slashes, which `DirectorySeparatorChar` would not match. That seems unlikely from the standard dialog, but it is worth a check. Other hard-coded backslashes elsewhere in the file probably need the same treatment, and I'll search for them.

The event loader adds an event only when it reads a Text node right after the `argument` start element, because argument is the last field written for each event. An empty argument is probably written as a self-closing element. `reader.Read()` then moves straight past it to the next node, which is not Text, so the event is never added. Worse, the shared `temp_Event` carries its fields forward, so the next event can pick up stale values. I'll check `reader.IsEmptyElement` before calling `Read`, since afterwards that information is gone. When the element is empty, I'll still add the event, with an empty string as its argument. The ordering rule in the comment stays, and the comment needs to say that empty arguments also complete an event.

In the channel loader, `event_high`, `event_low`, `offset` and `multiplier` are all parsed with `XmlConvert.ToInt32`. Since those values are assigned straight into the channel fields, the fields are probably floating point already. Any saved value with a fractional part makes `ToInt32` throw, and the load then fails. I'll parse the event thresholds with `ToDouble` and the offset and multiplier with `ToSingle`, matching what I expect the field types to be. I need to confirm those field types before relying on this. `XmlConvert` is culture-invariant, which matches how an XML writer formats numbers, so locale should not matter. I should also check that the save side writes these values in a form `ToDouble` and `ToSingle` accept.

The multiplier is still the field that completes a channel and adds it to `listchan`. That logic stays as it is, and only the conversion changes.

Tests should cover four things. First, saving a project under a forward-slash path should create the project subfolder named after the project and put the log and event files inside it. Second, a project with an event whose argument is empty should reload with the same number of events, that event's argument empty, and the following event's fields intact. Third, channels with fractional `event_high`, `event_low`, `offset` and `multiplier` should round-trip exactly. Fourth, existing projects with integer values should still load unchanged.